The shared array-viewer edit-type options now go by new names, with EditEnable as the editing option callers pass. The boolean switch viewer still refers to the old "enable for all" name. It must compile against the new options, and its switches must become editable exactly when EditEnable is chosen.

The Array_to_view setter in this viewer rebuilds the controls. It then walks lst_cntrls_values for as many entries as the array has, casts each one to TwoPosCntrl, and sets edit_ena to whether _EditType equals ArrayViewerEditType.ArrayViewerEditType_EnableForAll. The edit-type enum is being reworked elsewhere. The new ArrayViewer constructor, the decimal viewer test and the settings pages all pass ArrayViewerEditType.EditEnable, and the old Hex entries are gone. So the old member name is probably no longer defined and this file would stop building. I could keep an alias for the old name, but then two names would mean the same thing, so I just switch the comparison to EditEnable.

The meaning stays the same. Any other edit type leaves every switch read-only, and an empty array touches nothing. The XML summary names the old value, so its wording needs the same update. A test should pin down both cases. After assigning Array_to_view on a viewer built with EditEnable, each TwoPosCntrl has edit_ena set. With any other edit type, each one stays uneditable.